In Reset_GameManager, the locals that hold whether a level's target time was reached and whether all its keys were collected go by terse names like _trt, _acc and _tt. A reader cannot tell what they mean without tracing each back to its PlayerPrefs key or comparison. I want these flags to carry descriptive names, with the same name used for the same concept in both places, while keeping behaviour, saved data and UI output exactly as they are.

RefreshTags reads two PlayerPrefs ints, "TargetTimeReached_l" and "AllKeysCollected_l" suffixed with levelIndex minus levelsIndexOffset. It turns each into a bool with > 0, stores them in _trt and _acc, and passes them along with the level tag to pausedLeveltags.Refresh and resultsLevelTags.Refresh. Further down, in the results path, the comparison time < targetTime lands in _tt. That bool gates writing the TargetTimeReached flag and then fills _flaggs[2] before results.UpdateInfo. _trt and _tt mean the same thing, "target time reached", yet they have different cryptic names, and _acc only makes sense once you read its PlayerPrefs key. I'll rename them _targetReached and _allKeys in RefreshTags, and use _targetReached for the local in the results block too, so the concept reads the same everywhere.

This is purely a rename. The PlayerPrefs key strings, the > 0 test, the strict < comparison and the argument order to Refresh all stay as they are, so saved progress and the tag display are untouched. Both uses of _targetReached are locals in separate methods, so there is no clash. In the results block I should check that no other local named _targetReached already exists in that scope. _keys stays as it is, since it feeds _flaggs[3]. I'll also check that _allKeys isn't already declared anywhere in RefreshTags. There's no new behaviour to test. A quick manual pass is enough: finish a level under and over target time and confirm the paused and results tags and the results flags show the same as before.